On the party/multiplayer screen, the base screen update is meant to run only when the screen is idle, not while a client is connecting or after the party game type message arrives. Today it runs regardless. A failed connection can also leave the screen marked as still connecting, so it never becomes idle again after the error dialog. Both need fixing.

In Update, the base update is guarded by a check that m_client_is_connecting and m_party_game_type_msg_received are both false. Right after that, the same call runs again unconditionally, which the comment above it admits. So the guard does nothing: during a connection attempt the base update still runs once, and when idle it runs twice per frame. I'm dropping the unconditional call and fixing the comment so that only the guarded call is left.

Once the guard is in force, a new problem appears. The two connection methods catch NetworkException and GamerPrivilegeException and push an EvNetworkErrorScreen, but they never clear m_client_is_connecting. The flag would stay true and the base update would stop running for this screen for good. So I'm resetting the flag to false in all four catch blocks before adding the error screen. I still need to check whether the success paths clear the flag somewhere else. A test should check that base update runs exactly once per idle frame, not at all while connecting, and again after either exception.